The PathHelper utilities have single-letter names such as PathHelper.s, so callers like the include-file completion code are hard to read. Readers have to look up each helper to learn that it checks whether a path is remote. The helpers, and every call to them, should carry names that say what they do, with no change in behaviour.

Include-file completion uses PathHelper.s in two places. It uses it to pick the first search directory treated as the remote root, and to filter the directories passed to project.r1 for remote listings. The comment even says "the first search directory that PathHelper.s accepts", which shows the name carries no meaning. I rename the predicate to IsRemotePath and update both call sites here. The comment should then describe the concept ("is a remote path") rather than refer to the helper. Both calls pass it as a method group, to FirstOrDefault and to Where, so the signature has to stay a string-to-bool predicate.

The same renaming pass covers other PathHelper members: j becomes GetUnixDirectoryName, k becomes ChangeExtension, and ApplyBaseslashCase becomes GetFileName. SizeFormatter.SplitIntoTwo becomes GetRemainder. Every caller across the project has to be updated along with them. This is a pure rename, so no behaviour changes. Existing completion tests should still pass, with remote directories still chosen and listed exactly as before. A compile across the solution is what really catches any missed call site.